The ticket details code filters and branches on status names that do not match the domain's enums: it uses OrderLineStatus.Removed, ApprovalRequestStatus, PaymentStatus.Voided and TicketStatus.Taken. It probably does not build, and the pane cannot be trusted to hide cancelled lines or removed payments, list pending approvals, or show the right rounding on a settled tab. The details should use the real enum vocabulary and keep their intended meaning: cancelled lines off the bill, removed payments ignored, pending approvals listed, settled tabs reporting their stored rounding.

The ticket details builder does four status checks. It drops lines whose status is Removed, queries ApprovalRequests on an ApprovalRequestStatus.Pending value, sums payments that are not Voided, and picks the stored RoundingAmount when the ticket is Taken. Other places being corrected at the same time use OrderLineStatus.Cancelled/Voided/New, PaymentStatus.Removed/Pending and TicketStatus.Cancelled. So these names are probably just wrong: it is the vocabulary, not the logic, that needs fixing.

I keep each check's meaning and only fix its term. A line that never made the bill is a Cancelled line. The payment that drops out is the Removed one. The approval filter uses ApprovalStatus.Pending. The settled branch tests TicketStatus.Settled, so a settled bill still reports the figure it was recorded with, and an open one is rounded for display with CashRounding.Apply. I am tempted to also exclude Voided lines from the details list, as the reports do, but that would change what the pane shows, so I leave it. The comment on the rounding branch still says "TAKEN" in capitals, and its wording probably needs a look to match Settled.

Other files that use these enums need the same fix, and the build is the first check. A test should pin down four things: a cancelled line is left out of the lines and of the user lookup while the opener is still included, a removed payment does not count toward what was paid, pending approvals come back ordered by RequestedAt, and a settled ticket returns its stored RoundingAmount rather than rounding again.